The joystick button lookup in XInput picks a KeyCode by adding the button number to bare integers like 350 and 370. That is hard to read and easy to get wrong. It should say plainly which controller's button block it means, and behaviour must not change.

For indexes 0 to 3, the mapping returns a KeyCode made from a hard-coded base (350, 370, 390, 410) plus the button offset. Any other index gives KeyCode.None. The comment explains the numbers, but the code itself still relies on the reader trusting that 350 is the first button of joystick 1. I'd rather use the named enum members Joystick1Button0 through Joystick4Button0 as the bases. They are the starting points of the same blocks the comment describes, so the result for each index and button should be the same. Adding an int to an enum member still gives a KeyCode. The same cleanup is going into TextField, where KeyCode.A replaces 97.

The behaviour stays as it is. A button past the 20-button block still runs into the next block. A bad index still returns None. A test should check that each index 0 to 3 with button 0 and button 19 maps to the expected JoystickNButtonM member, and that index 4 gives None.